Using hero skills in battle leaves several wrong results. When a skill ends, the hero's own first attack goes on cooldown even though it never fired. A fireball only burns enemies that are in its area at the first hit, so a grunt that walks in while it still burns takes no damage. When frost carries a rush buff and hits the same enemy twice, the rush should not stack and should still end after its duration, with the speed back to normal. These bugs make skills feel unreliable and unfair, and each needs a test that fails until it is fixed.

In Attacks_Player, the end of an attack sets the cooldown on AttackList[CurrentAttack], not on the attack named by attackId. Its own comment says this class never sets CurrentAttack, so the reset probably always hits the same entry, most likely index 0. A skill is not in AttackList at all. So when a skill such as frost finishes, the hero's first attack gets its full CDMax even though it never fired. I will look up the finished attack in AttackList by attackData.id and reset only that one. If nothing matches, as with a skill, I reset nothing. Setting CurrentAttack everywhere would also work, but it would not help skills, and looking up by id matches what the method is given.

I also want the segment launch loops fixed. They call StopCoroutine with a name string, but these coroutines were started with an IEnumerator, so that call does nothing and the loop keeps going after the character is DEAD or BEAT_UP. Using yield break ends the loop from inside the coroutine. The fireball that misses late arrivals and the rush buff that may stack or not expire are handled in other code. I still need to look at how the fireball area picks its targets over its lifetime, and how a buff that is applied again is refreshed and removed. The player's CharacterData from entry "997" is now cloned before its stats are overwritten. Otherwise the shared config entry probably gets changed, which could throw off speed checks across battles.

In the skill tests, the frost test should step until IsSkillAttacking is false and then check that AttackList[0].CurrentCD is still 0. The fireball test moves the second grunt 4 units along x, fires at the first grunt, and waits until the first takes damage. It checks that the second is still at full hp, then moves it onto the first and expects damage after one step. That pins down ongoing area hits, not just the first frame.

For rush, the test edits config so damage box "1000101" carries buff "3" as Buff_Rush, with value 0.5 and duration 2. It fires frost at the target twice. After each shot the speed must be exactly base + 0.5, never + 1. After two more seconds the buff must be gone and speed_forward must be back to base. The test also checks that two releases happened, so the second shot really fired.